When the tool relaunches itself with elevated rights, through the "runas" prompt on Windows or through sudo on Unix, arguments that contain spaces or quotes get split or mangled, and the executable path can break too. The relaunched process should receive exactly the arguments the user passed.

Today RelunchWindow builds a single Arguments string with string.Join(" ", args). RelunchUnix hands sudo the string Environment.ProcessPath + " " + the joined args. Nothing is quoted. So an argument like a path with a space turns into two arguments in the new process, and on Unix a process path with a space breaks the command sudo runs. Empty arguments only add extra spaces, so in practice they already vanish.

I'd rather not write my own quoting. The ProcessStartInfo constructor that takes a file name and an IEnumerable<string> fills ArgumentList, and .NET quotes each entry for the target platform. For Windows I pass the process path plus the args. For Unix I pass "sudo" and a collection made of the process path followed by the args, so the path becomes its own argument too. I filter out null or empty arguments to keep the behaviour they get now. Verb = "runas" and UseShellExecute stay as they are. Whether ArgumentList is honoured together with UseShellExecute = true should still be checked. A test should relaunch with an argument containing spaces and quotes and confirm it arrives as one argument.